The chart setup is cluttered with fully qualified, redundant casts to the charting Series type when it sets value members on the first two series. The same pattern recurs elsewhere in the project. Readers want plain, idiomatic code that keeps the exact same binding behaviour.

Right now the chart code binds chart1 to mydt. It then sets YValueMembers to "sell_sum" and "sell_sd" on series 0 and 1, and XValueMember to "busdate" and "week". Each access is wrapped in a cast to System.Windows.Forms.DataVisualization.Charting.Series. The Series indexer already returns that type, so the casts add nothing but noise.

I'll drop them and assign through chart1.Series[0] and chart1.Series[1] directly. Then the title text is set and DataBind runs as before. The same cleanup applies in other files: Control casts on Controls.Add, ObjectHandle casts on Activator.CreateInstance, and the ChromeWebBrowser casts on Browser. Those ones need a check that the declared types really match, so that removing a cast doesn't change overload resolution or member lookup. The CreateInstance call with a (string)null argument is probably the one most worth confirming still compiles unambiguously. Nothing here changes at runtime. A test only needs to confirm the chart still binds both series to the same columns and that the build succeeds.